Cross promotion breaks when the stored list of games is shorter than the number of promo banners or list entries it fills. This happens, for example, when today's saved download holds only one or two games. Opening the cross-promo screen should still work in that case. The games that are present should appear with their names, their install buttons should open the right store link, and no exception should be raised. Today a short list is enough to break the whole promotion screen.

Both cross-promotion components assume the games array is at least as long as what they fill. HyperCrossList copies games[i] into items[i] for every item, so a list with fewer games than items goes out of range. HyperCrossPromo has the same problem. Its else branch sets banner 0 from games[random] without checking that random is still inside the array. GetTwoRandomGames always tries to produce two results. It draws random indices in the minItt–maxItt range, avoiding cantUse and, it seems, the current game's own name. With too few candidates, that draw probably never finishes, or it runs past the end.

I'd rather guard each spot than pad the list or hide the screen, because the games we do have should still be shown. The list loop stops at whichever is shorter, items or games. Banner 0 is set only when random is a valid index. In GetTwoRandomGames I count the eligible indices first and draw at most that many. Any result slots that stay empty are null, so SetGame returns early on a null game. That leaves such a banner as it was, with no link or image set.

The test writes the player prefs directly: a saved JSON string holding the first one and then the first two games from the cross_promotion server file, plus a last-updated stamp of now, so the stored list is kept rather than re-downloaded. For each count, it opens the menu and then the cross promo, and checks three things. The last game's name is on screen, tapping that game's install button opens its Android link, and no exception is logged.